The login channel-product mapping data provider still asks the DB factory for accessors by the old connection names (Security, Definition) and starts and commits its update transactions with the old Discard error action. Elsewhere the code base now uses the consolidated database names and a single rollback error action, so this class is out of step and probably no longer builds against them. Every read, insert, update and delete here should get an accessor for the database its query actually targets. Failed updates must still roll back cleanly, with no partial change left behind.

Every method in this provider opens an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes either DBN.Security or DBN.Definition. The two update methods, DB_UpdateLoginChannelProduct and DB_UpdateUserGroupChannelProduct, also call BeginTransaction and CommitTransaction with OnErrorAction.Discard. The other providers that change alongside this one drop a whole set of legacy names: DBN_INSTVAR, COM, CAC, COMMON and DEFINITION on the DBN side, and optAbort, Rollback and Throw on the error-action side. In their place they use CommonDBName, DefinitionDBName, CustomerDbName and DCDDBName, plus the single OnErrorAction.RollBack. That probably means the old members are retired, so this file has to follow or it will not compile.

The straight swap is easy. Each Definition becomes DefinitionDBName, and each Discard becomes RollBack in both the begin and the commit call, which keeps the transactional behaviour the comments describe: a false result or an exception rolls the update back. Security has no one-to-one successor, though, so I can't rename it blindly. I have to decide, method by method, which database the query works against.

For most of the lookups the common database is probably the right home. That covers DB_Read_All_UserGroups, DB_Read_All_Users, DB_Read_Group_Mapped_logins, DB_GetChannelAcrynm, DB_Get_Channel_Product, DB_Get_Product_SubProuct, DB_Get_GroupBased_Product_SubProuct, DB_Get_All_Product and DB_Getproduct, which read users, groups, channels and products. Those move to CommonDBName. The two update methods are different. They build their SQL against PELRORIO_DBN.Instance().DefinitionDBName + "..Login_ChannelProduct_Map", so their accessor should be DefinitionDBName. Running a transaction on the common connection while writing to a definition table would work only by cross-database naming, and it would put the transaction on a connection that doesn't own the table.

DB_Get_Product_SubProuctDetails and DB_Get_GroupBased_Product_SubProuctDetails also used Security today. My reading is that they probably join onto the definition-side mapping table, so they go to DefinitionDBName. I still need to check their query text before settling on that. Within any one method the accessor name and the database prefix used in the SQL should agree, and I want that to hold everywhere.

On edge cases, the update paths are the ones that matter. If ExecuteSQL returns false, the else branch must still roll back, and if an exception is thrown, the catch must too. Only the action enum passed to begin and commit changes here, not the control flow, so that behaviour should stay as it is. The inserts, deletes and the existence check already pointed at Definition, and they keep targeting the definition database under the new name. Other providers in the project probably still reference the old DBN and OnErrorAction members, and those need the same treatment. A search for the retired names across the solution should turn them up.

For tests, the first check is that the project builds with the consolidated enums. Beyond that, I'd run each read against a configured environment and confirm it returns rows from the expected database, the Security-to-Common and Security-to-Definition choices in particular. For both update methods, one test forces ExecuteSQL to fail and asserts that Login_ChannelProduct_Map is unchanged afterwards. A second runs a successful update and asserts the row is committed with the new channel, product, acronym and priority.